The tree-walking helpers in the history view, GetAllNodes and TreeViewReset, are hard to read. Each loop uses a throwaway iteration variable that is immediately copied into a separately declared variable. The counters have opaque names like num and num2, so a reader has to work out what they count. The array-grow calls also carry redundant parentheses. I'd like these two methods tidied so the loop variables and counters say what they are and the extra indirection goes away. Behaviour must stay exactly the same: the same paths collected in the same order, and the same nodes pruned.

In GetAllNodes, each foreach loops over a variable named currentNode, currentNode2 or currentNode3 and, as its first statement, assigns it to node2 or node3, which are declared at the top of the method. Those outer variables are never read outside their loops. With iLebel equal to 1 the method collects each child's FullPath. Otherwise it collects each grandchild's FullPath, growing sFullPath by one element per entry through Utils.CopyArray. TreeViewReset repeats the same copy-into-outer-variable pattern and counts with num and num2.

Nothing is functionally wrong. The cost is readability. The extra variables make it look as if node2 and node3 carry state between iterations, which they don't. The names num and num2 hide the actual rule: num2 is the number of children of a second-level node, and num is the number of second-level nodes that kept children. The existing comment even has to explain num. I'll make node2 and node3, and node in TreeViewReset, the foreach variables themselves and drop the outer declarations. I'll rename num2 to iChildren and num to iKeptBranches, following the i prefix already used by iLebel, and reword the comment to use the new name. I'll also write new string[index + 1] without the redundant parentheses.

One alternative would be to rewrite the array growth with a List<string> or to count children with node2.Nodes.Count. I'm leaving that alone. It changes more than naming, and the counting loop in TreeViewReset runs over node2.Nodes after earlier removals, so I'd rather not alter its mechanics in a cleanup. The ArrayList copies over tvHistory.Nodes and node.Nodes stay as they are, because the removal comment relies on them. The inner loop over node2.Nodes iterates the live collection, and that stays unchanged too. The parameter name iLebel also stays, since renaming it goes beyond this tidy-up.

On edge cases, the foreach variable is scoped to its loop, so reusing the names node2 in both branches of GetAllNodes, and node, node2 and node3 in TreeViewReset, doesn't clash once the method-level declarations are gone. The counters must still be reset per iteration in the same places: iKeptBranches per top-level node and iChildren per second-level node. index still starts at -1 before either branch. No other file should need changes, since only locals are touched.

A test should check that GetAllNodes with level 1 returns the children's full paths in order. With level 0 it should return only the grandchildren's paths. TreeViewReset should remove second-level nodes with no children and remove a top-level node once none of its branches kept children, including one that had only empty branches when the loop started.